Currency synchronization between Sage and the FM database misbehaves. When several currencies share the same Symbol, batches read for sync can skip some rows or return others twice, because the paging order is not stable. Preparation also uses a projected record as if it were a tracked FM entity, so updates to existing currencies are not applied reliably. After one record fails, the error can carry over into the rows that follow. Each currency should sync exactly once, existing ones should update correctly, and a single bad record should not disrupt the rest.

GetEntitiesPendingToSync pages through FM_Currencies using OrderBy(Symbol), then Skip and Take with ENTITY_BATCH. Symbol is probably not unique, and sorting on a non-unique key with Skip/Take lets the database return tied rows in any order between queries, so some currencies can fall across batch boundaries twice or not at all. Adding ThenBy(Guid_Id) as a tiebreaker makes the order total, and pagination becomes deterministic.

In PrepareDataToSync, existingCurrencies is an anonymous projection of Z_CodigoDivisa, Z_FactorCambio and SyncProcessId. The loop then reads record.ExistingCurrency into an FM_Currencies variable and passes it to MapSageToSyncTable. A projected object is not a tracked entity, so modifying it cannot update a row. I'll add Guid_Id to the projection so the projection carries the key needed to load the entity. Then, for each non-new record, I'll load the real entity by that Guid with FirstOrDefault. I could load full entities up front instead, but that tracks the whole table in the context for the full run, and that is the state I want to avoid. Guid_Id looks nullable given the cast, so the cast assumes existing rows always have one. FirstOrDefault can still return null, and it's worth checking whether MapSageToSyncTable treats that case as a new record.

In the catch block, after OnEntityErrorMessage, I'll call ClearFMContext. This drops the failed entity from the change tracker so it isn't retried or saved with the next records. I still need to confirm that ClearFMContext exists and detaches entries as I expect.

Tests should check two things. Paging through currencies with duplicate Symbols should return each row exactly once. One failing record should leave the others saved.